The gain/phase calculator classes are full of methods that declare a local such as result, temp, tempComp or LowLimit, assign one expression to it, and then immediately return it. The pattern is repeated across the transfer-function helpers, including GM, He, Wpt, Gvd, Gid, gm_amp, gm_amp_ideal and CalcLowLimitForCrossOver. It adds clutter and makes the math harder to scan. I want these methods tidied so that each one returns its expression directly. The computed values, the method signatures and the existing explanatory comments must all stay exactly as they are.

In this calculator, the current-mode control helpers all follow the same shape. GM builds a Complex from fixed Cac, R1 and R2 values. He builds the sampling-gain polynomial in S and freqSwitching. Wpt divides Fm times Gvd by one plus Gid times Ri times He times Fm. Gvd and Gid assemble a numerator and the denominator tmpDem from several double intermediates. gm_amp multiplies gma, dividerFraction and outputImpedance, and gm_amp_ideal multiplies gma by outputImpedance. Each of these stores its final expression in a local, usually named result, or temp or tempComp, and returns it on the next line. Some of them declare that local at the top of the method, well away from where it is assigned. CalcLowLimitForCrossOver calls CalcFreqLCCorner, puts 100.0 in LowLimit and returns it.

None of this is a bug. The locals carry no meaning beyond the return value, and declaring them early just makes the reader track a variable that is only written once, right before the return. Sibling calculators have the same habit with locals like gm, he, Sn, Se, ans and _gm_amp, so I'm cleaning up this pattern across the calculator classes rather than only in this file.

I will return the expression directly in each case and delete the declaration. The other option would be to keep the local and give it a meaningful name. That only makes sense where a name explains something, and the intermediates that do carry meaning, such as numerator, denominator, dividerFraction, outputImpedance, tmpNum and tmpDem, already have names. I'm keeping those intermediates, along with the comments that explain the current loop, the near-open Rac/Cac branch and the divider fraction. Only the final assign-and-return pair collapses.

The main risk is changing the arithmetic or the type. I'll copy each expression character for character, parentheses included, into the return statement. Before, each Complex expression was assigned to a Complex local and that local was returned. Now the same expression is returned directly as Complex, so the implicit conversions from double to Complex happen at the same point. In He, for example, 1 plus S over minus two times freqSwitching is already Complex because S is Complex. In CalcLowLimitForCrossOver, the CalcFreqLCCorner call has to stay before the return, because it is kept for its side effect. Only the LowLimit local goes, and the method still returns 100.0. I also need to be sure no removed local was used anywhere else in its method. Each one was assigned once and returned immediately, so nothing else depends on it.

The other calculator files get the same treatment. Their comments must stay intact, including notes about quirks, such as the local Ri in Wpt that shadows the property, and the fixed lower frequency limit of 1000. Some of those files also have locals initialised to placeholder values like 0 or -1 before the real assignment, in wo_Calculate and a2_Calculate for instance. Those go as well, since the placeholder is always overwritten. I won't touch method signatures or visibility: these methods are private, protected or protected virtual, and the protected ones are overridden or called by derived classes.

Because this is a pure refactor, the right tests check that behaviour is unchanged. The most useful one would evaluate GM, He, Wpt, gm_amp and gm_amp_ideal, or more practically the public gain and phase outputs built on them, at a few frequencies for a fixed design. It would then compare the results with values captured before the cleanup, using an exact or very tight tolerance. It should also confirm that CalcLowLimitForCrossOver still returns 100.0 and that the calculators in the other files still return their fixed 1000 limits.